Two of the issue-template tests, the one where a due priority gives the generated issue a due date and the operating-hours one, each create a priority the same way. Each opens the priorities list, clicks Add, types a name and due hours, clicks OK, then looks up the new priority's id by name with the name pasted into the SQL text. The steps are copied word for word, so any change to the priority window means editing both copies. I want one shared way to create a priority and get its id, and the two tests should check exactly what they check now.

Both tests launch "menusetupissuepriorities" and click "btnAdd" on the PriorityList window. They fill "txtPriority" and "txtDueHours" on the Priority window and click "btnOK". Then they read IP_PRIORITY_ID from ISSUE_PRIORITIES where IP_PRIORITY_NAME equals a quoted literal. Only the name and the due hours differ: "Tpl pri two hours" with "2", and "Pri twelve hours" with "12". Everything else is the same, so a third test that needs a priority would likely copy the block again.

I'll add a private helper, AddPriority, next to the existing Scalar helper. It takes the name and the due hours as strings, because they go straight into text boxes. It drives the same window steps and returns the id as an int. Returning the id fits how both tests use the block: each needs only the id afterwards to hook the priority into a template. Scalar already passes a values argument through to Desk.Db.ExecuteScalar. So the lookup can bind the name as @p0 and the SQL text doesn't need the name spliced in. A name containing a quote then can't break the query. I keep the lookup by name and don't try to guess the id. The window doesn't report the id it assigns, and the tests already rely on the name lookup.

I considered a helper that writes the row straight into ISSUE_PRIORITIES. I decided against it. The tests add the priority through the window on purpose, so the priority is stored the way the screen stores it. The operating-hours test even notes this about the values it sets, and skipping the screen could change what gets stored. Keeping the UI path means the helper only moves code and changes no behaviour.

On edge cases: the lookup assumes the name is unique. If two priorities shared a name, the scalar would return whichever row comes first. The two names differ, and each test probably starts from its own data, but anyone calling the helper later should pick distinct names. If saving fails and no row is written, Convert.ToInt32 on a null result gives 0. That is the same as the inline code today, so nothing changes there. The operating-hours setup, the CheckOperatingHoursTableForRecords call and the OPERATING_HOURS update stay where they are, before the priority is added. Other tests in this class may build priorities the same way. That still needs a look, and they could use the helper too.

No new test is needed. The existing tests are what must keep passing. The two-hour test still has to produce an issue with a due date. The twelve-hour test still has to land the due time on Monday after the Friday start, with the weekend closed. If both stay green, the helper creates the priority just as the inline steps did.